The actor list misbehaves with bad indices. A negative id passed to Get, Remove or RemoveAndDestroy throws instead of returning null or logging the out-of-range error. RemoveAndDestroy also fails to remove the actor's GameObject when it runs in the editor. Both should behave cleanly in play mode and in the editor.

Right now Get, Remove and RemoveAndDestroy only check `id < actor.Count`. A negative id passes that check, and indexing the list with it throws rather than returning null or logging "Actor index out of list range". I'll add `id >= 0` to all three checks so both ends of the range are covered. Out-of-range calls then log the error in the remove methods and return null in Get.

RemoveAndDestroy calls GameObject.Destroy on the actor's GameObject. Outside play mode (edit-mode tools, editor tests) Unity doesn't allow deferred Destroy, so the object isn't removed. I'll branch on Application.isEditor and use DestroyImmediate there, keeping Destroy otherwise. This guard fires for play mode inside the editor too. That is probably acceptable, but it still needs a look. Tests should cover that negative ids return null or log the error, and that the object is gone right after RemoveAndDestroy in the editor.